The extended-Euclid loop in c__n_cst_rsa uses a quotient variable `q` that the method never declares among its locals. The method should build cleanly and compute its coefficients from a value that belongs to this method alone, with no shared or outside state.

The method sets up prevX, prevY, curX, curY, nextX, nextY, nextR and coefficient as PBDouble locals, seeds them, then loops while curR is non-zero. Each pass takes the integer part of prevR / curR and uses it to step the X, Y and R sequences. That integer part goes into `q`, which is probably not among this method's declared locals. So either the file fails to compile, or `q` resolves to something outside the method, such as a field, and the loop quietly writes to state it should not touch. Either way the loop should not depend on it.

I will declare a new PBDouble local next to the others, default-initialised the same way, and use it in all four places in the loop body. I am not declaring a local literally named `q`, because a local with that name could shadow a member of that name, and a more descriptive name reads better. The arithmetic itself stays the same. A test should run the method on small coprime inputs and check the returned coefficients against known values.